Gas-fired DHW water heaters and gas storage heaters misreport their standby losses. When the generator's nominal efficiency is below 100 %, the gas consumed to cover losses at rest should rise in inverse proportion to that efficiency. Instead it currently falls, so a less efficient appliance looks cheaper when idle. Both generator types should convert their standby losses to fuel by dividing by the nominal efficiency. This matters because it skews the gas consumption attributed to domestic hot water in every project using these appliances.

In both gas DHW generator classes, the standby loss m_Qp0 is computed as m_Qpo30 / (100 / m_Rpn), times the temperature correction ((m_Theta_aval_corr − m_Theta_amb) / 30) raised to 1.25. Dividing by 100 / m_Rpn is the same as multiplying by m_Rpn / 100. At a nominal efficiency of 90, the fuel-side loss therefore comes out at 0.9 × Qpo30 instead of Qpo30 / 0.9. The fraction is inverted. The intent is clearly to express the reference loss as fuel input, and that means dividing by the efficiency ratio.

The fix is to write the divisor as m_Rpn / 100 in both places. I am keeping the existing formula shape and only changing the divisor, so the temperature correction is untouched. So is the branch that sets m_Qp0 to zero when m_Theta_aval_corr is below m_Theta_amb, in the class where that condition appears. The two classes duplicate this logic, so both must change together; otherwise the water heater and the storage heater would disagree. Other combustion generators that might apply Rpn in a similar way probably deserve a look, but I will limit this fix to the two DHW ones. At m_Rpn = 100 the old and new expressions are identical, which makes 100 a convenient baseline.

For the test, I will run a small project with one gas DHW generator for each of the two types. I will sum the DHW gas consumption over the hours where the regulation's total DHW requirement is zero, so that only standby losses count. I will check that this sum is positive at R_pn = 100. I will then check that the ratio between the R_pn = 90 run and the R_pn = 100 run equals 100/90 to six decimals. That ratio pins the direction of the correction, which is exactly what was wrong.